The achievement screen lists the same large or middle group more than once when several achievements share it. Each group should appear as a single row, followed by one row per achievement. A middle group should only count as done when all of its small achievements are complete.

GetAchievementDataByGroup decides whether an entry is a duplicate by passing nMission_Group[2] to CheckContainData. CheckContainData compares that value with the group at index (int)groupType of the entries already in the list. For the Large and Middle lookups, that compares a small-group value against a large or middle one, so entries that share a group are not recognised as duplicates. The group then appears once per achievement. The fix is to look up the entry's own group at (int)groupType. That keeps the first entry in dictionary order as the row for each group, which is what the doc comment promises, and I update the comment to match. A separate bug sits in the middle-group state loop. It computes CheckStateAllComplete into state but then checks the entry's own state field. It should test the computed state, so a middle group is Progress until its whole small group is complete.

For the test, I go to the lobby, open achievements, and wait until AchievementUI is live and achievement 3010101 shows progress 3. Then I assert exactly 4 AchievementItem children. Two achievements share a large and a middle group, so that is one row per group plus one per achievement. The finally block disconnects from GSERVER and stops the server.